Calling ToString on this entity throws a NullReferenceException whenever KontoArtikelIdText is null. That can break logging or debugger display of otherwise valid objects. ToString should always return its summary and report an ID count of 0 when no ID text is set.

ToString builds a summary from Artikelnummer, KontoArtikelIdSelected and a count of the ids in KontoArtikelIdText. It gets that count by splitting the text on ';' with RemoveEmptyEntries, so "3;;7;" gives 2. It calls Split directly on KontoArtikelIdText, so a null value throws instead of producing a string. A ToString that can throw is especially bad, because it usually runs inside logging, string interpolation or the debugger, where the exception hides the real context.

The smallest fix is to fall back to an empty string before splitting. Splitting "" with RemoveEmptyEntries yields no entries, so the count becomes 0, which matches the "no ids" meaning. I keep the existing format and separator. Artikelnummer and KontoArtikelIdSelected are only interpolated, and interpolating a null gives an empty string, so they need no guard. A test should check that a null KontoArtikelIdText gives "ID-Anz.: 0" without throwing, and that "3;;7;" still counts 2.